When a car hits a crashable prop, the prop freezes on the very next frame instead of moving freely for a short time. It should keep reacting for the configured secondsToStopAfterTriggerExit, then freeze in place, so collisions look physical rather than instantly stuck.

StopRigidbodyAfterHit yields this.w and then clears conditionFlag_goodAsNew and freezes every axis on the rigidbody. Nothing ever assigns this.w, so the yield returns null. The coroutine therefore resumes on the next frame, and secondsToStopAfterTriggerExit has no effect. The fix is to build a WaitForSeconds from secondsToStopAfterTriggerExit once, in Awake, next to the layer lookups. Since the delay doesn't change per hit, one cached wait object is enough and each hit doesn't allocate a new one. A value changed at runtime after Awake won't be picked up, and that seems acceptable for a tuning field.

The existing test assumes the prop is frozen one frame after the hit, so it has to change. It should first check that the constraints are still None right after the hit. Then, after enough frames to cover the half second, it should check FreezeAll. The gate/post test needs the longer wait as well.